On the settings page, typing a value outside the allowed range into a field (say, 40 seconds for the recording time, whose limit is 30) stores the limited value, but the field keeps showing what was typed. If the limit was already stored, nothing seems to happen at all. The same applies to the phrase reminder interval and the pitch and volume low/high pairs. The page should always show the value that was actually saved, so users see that their input was adjusted and are not misled about the active setting.

Each of these setters in the view model first passes the incoming value through `Constrain`, which clamps it by reference. For the record time the bounds are 5 and 30, for the reminder interval 5 and 60. The pitch and volume pairs use bounds taken from the stored partner value: a gap of 20 for pitch, with high capped at 1000, and a gap of 10 for volume, with high capped at 120. The setter then compares the clamped value with the stored one, returns early if they match, and otherwise writes it to `_settingsService`. The clamping is correct. The trouble is that the bound control never learns the value differs from what it sent. When 40 becomes 30 and 30 is already stored, the setter returns without any notification. Even when it does write, the Entry has no reason to re-read the property, because from the binding's view it just pushed that value itself.

The fix is to raise `PropertyChanged` for the property whenever clamping actually changed the input, so the page re-reads the getter and shows the stored value. That requires `Constrain` to report whether it altered `value`. Right now it is used only for its side effect, so its signature has to change to return a bool. I will check every other caller of `Constrain`, probably elsewhere in this class, and make sure they still compile and behave the same.

I raise the notification only when clamping happened, not on every set. Raising it unconditionally would make the Entry re-read its text on each keystroke and could disturb the cursor or partial input. I also post it through `Xamarin.Forms.Device.BeginInvokeOnMainThread` rather than raising it inline. The setter runs while the binding is still pushing the control's value into the source. A change notification fired synchronously at that point is likely to be ignored, or to fight the in-progress update. Queuing it lets the binding finish first, then makes the control pull the clamped value. The call is placed before the early-return check on purpose. That way the "already stored" case, which is exactly the one that currently shows nothing, still produces the refresh.

For edge cases, a value already inside the bounds leaves `Constrain` returning false and the setter behaves as it does today. For the paired properties, the bound depends on the partner's stored value. Setting pitch low to 290 while high is 300 clamps to 280, and only low is notified. Nothing moves high, so high needs no notification. One thing deserves a look: what `Constrain` does when the computed minimum exceeds the maximum, which should only happen if stored values are already inconsistent. The reported bool should reflect whatever it ends up doing.

Because the view model now calls `Device` directly, the core project has to reference Xamarin.Forms. I need to confirm it already does, since the namespace is used fully qualified here. Unit tests that set these properties will need Forms platform services initialized or mocked, otherwise `BeginInvokeOnMainThread` will fail outside a running app.

A test should pin down the following. Setting `Audio_RecordTimeInSeconds` to 40 with 30 stored leaves 30 in the settings service and dispatches a `PropertyChanged` for that property name. Setting an in-range value does not produce that extra notification. Setting `Pitch_RangeLow` to 290 with high at 300 stores 280 and notifies `Pitch_RangeLow` only. Similar checks on the volume pair confirm the 10 gap and the 120 cap.